The Braintree core binding declares the `IHttpResponseCallback` interface (`Success(string)` and `Failure(Java.Lang.Exception)`). Its registration metadata names an invoker type, `Com.Braintreepayments.Api.Interfaces.IHttpResponseCallbackInvoker, BraintreeCore.Droid`, and that type does not exist in the binding. As a result, a Java-side HttpResponseCallback cannot be wrapped and called from C#. A C# implementation also has nothing behind the handler names its registration points to, so Java cannot call it. Both directions should work: managed code can call a Java callback, and Java can deliver success strings and failure exceptions to managed implementations.

Today the interface is declared with `[Register]` attributes on `Success` and `Failure`. Their connector strings point at `GetSuccess_Ljava_lang_String_Handler` and `GetFailure_Ljava_lang_Exception_Handler` on `IHttpResponseCallbackInvoker` in `BraintreeCore.Droid`. Nothing in this file defines that class. The runtime resolves those connectors when it registers native methods for a managed implementation. It also uses the invoker type to wrap a raw Java object whose managed type is the interface. Both paths break while the class is missing. The slf4j bindings have the same gap for `ILogger`, `IMarker` and `ILoggerFactory`, and I am filling those in the same way so all the interface bindings behave consistently.

The fix is a standard binding invoker placed next to the interface in the `Com.Braintreepayments.Api.Interfaces` namespace. It is an internal partial class that derives from `Java.Lang.Object`, implements `IHttpResponseCallback`, and is registered with `DoNotGenerateAcw=true` so no Java callable wrapper is emitted for it. It keeps a static `java_class_ref` for `com/braintreepayments/api/interfaces/HttpResponseCallback`. A `Validate` check in the constructor throws `InvalidCastException` when the handle is not an instance of that class. The constructor takes a global ref to the object's runtime class, and `Dispose` releases it before calling the base. I considered hand-writing a thinner wrapper, but the connector strings already fix the handler method names and the declaring type. Following the exact shape the binding machinery expects is the only way those names resolve.

For Java calling into managed code, each method gets a static `Get…Handler` that lazily creates and caches a delegate through `JNINativeWrapper.CreateDelegate`, cast to `_JniMarshal_PPL_V`. The matching static `n_…` method fetches the managed `IHttpResponseCallback` for `native__this` and unmarshals the argument. It uses `JNIEnv.GetString` for the string and `Java.Lang.Object.GetObject<Java.Lang.Exception>` for the exception, both with `DoNotTransfer`, and then forwards the call. The `_JniMarshal_PPL_V` delegate type must be available to this assembly. I still need to check where it is declared, because the binding will not compile without it.

For managed code calling into Java, the explicit interface implementations look up the method ID lazily against `class_ref`, using the JNI names "success" and "failure" and their signatures. Each call converts the argument to a local reference, calls `CallVoidMethod` with a single stackalloc'd `JValue`, and deletes the local ref afterwards. That is why the methods are `unsafe`. The file also needs `using System` for `IntPtr`, `Delegate` and `InvalidCastException`, and `using Java.Interop` for the marshalling support.

Edge cases: a null string or null exception becomes a zero handle through `NewString` and `ToLocalJniHandle`, and deleting a zero local ref should be harmless. Method IDs are cached per instance rather than statically, which is slightly redundant but correct, because they are resolved against the instance's runtime class. Handlers are wrapped in `#pragma warning disable 0169` because they are reached only by reflection through the connector strings. The assembly name in the connector, `BraintreeCore.Droid`, has to match the actual output assembly, or resolution will still fail. That is worth confirming in the project settings.

A test should pin down three behaviours. First, a Java object implementing HttpResponseCallback, obtained as `IHttpResponseCallback`, forwards `Success("…")` and `Failure(exception)` with the same values. Second, a C# class implementing the interface and handed to Java receives both callbacks with the correct string and exception instance. Third, wrapping an unrelated Java object throws `InvalidCastException` with the "Unable to convert instance" message. The slf4j invokers deserve a similar round-trip check, for example obtaining a logger from `ILoggerFactory.GetLogger` and reading `Name`.